The SDK code still lives under the old Brimerel.Chromeleon.Sdk namespaces, but the product and the rest of the codebase now use the Torrerix name. The SDK namespaces should be renamed to Brimerel.Torrerix.Sdk throughout, so that add-in authors and internal code reference one consistent name and the build keeps resolving types across files.

This file defines a snapshot type for ready-check commands, which bundles the user, the SDK instrument and one QueueItemInfo. It is declared in Brimerel.Chromeleon.Sdk.Instruments.Addins and imports the SDK's Addins.Instruments, Common, Interfaces.Instruments, Interfaces.UserManagement and UserManagement namespaces under the Chromeleon prefix. It also aliases IInstrument to the SDK interface so it does not collide with the Mivotor.Torrerix.Instruments.Client type of the same name. The rename is happening across the whole SDK, so if this file keeps the old prefix its usings stop resolving once the other files move. The fix here is a mechanical prefix swap. I keep the same namespace shape and leave the body alone.

The IInstrument alias has to stay and point at the renamed interface namespace. Without it the client and SDK IInstrument types become ambiguous, because both using directives remain. Other files pick up the same ambiguity, and some add IInstrumentClient-style aliases for it. Anything that still refers to the old namespace by fully qualified name, or through reflection or string type names, probably needs a look too. The main check is that the solution compiles and that the add-in types still load under the new namespace.